The view model no longer compiles against the updated shared libraries. Its calls that build a unique content name, check whether a reference exists, and prepare the refresh-on-open parameters now need the new arguments. I want these call sites fixed so the project builds, with each one spelling out the behaviour it relies on.

Three places in this view model call APIs whose signatures have probably changed elsewhere. The first is the unique-name helper, which calls `UniqueNameResolver.GetUniqueContentName` with only the name. The second is `IsReferenceExist`, which builds a `ResolveControlParameter` from the reference text with "=" stripped and `IsCheckExistOnly` set. The third is the refresh-on-open path, which builds a `RefreshParameter` from the sorted queries and `IsMasterDetailRefreshSupported`. Each now needs more arguments than it passes. I will pass them explicitly rather than add overloads or defaults back into the shared types, so the intent is visible at the call site.

The values I pick are `true` for the unique name, `false, true, false` for the resolver parameter, and `false` for the refresh. I still need to check what each of those parameters means in the updated definitions, so that the values keep today's behaviour. The resolver side reads `IsFormatted` and `IsCheckExistOnly`, which matters for `IsReferenceExist`. It only needs `IsResolved`, though, because values are left out when checking existence only.

A test should pin down three things. `IsReferenceExist` should still report true for a known name and false for an unknown one. The generated unique content name should not collide with an existing name. The refresh-on-open path should still build its parameter without error.